The serial-port setup code still depends on System.IO.Ports' Parity and StopBits types. The project is moving to its own native serial port class, which passes these settings straight to Win32's DCB. It needs parity and stop-bit values that match those numbers, so devices keep being configured correctly.

Right now the Fiscal configuration sets com.StopBits, com.Parity and com.Handshake from System.IO.Ports enums. The port wrapper is becoming NativeSerialPortNoOverlap, which hands the parity value to the DCB as it is. So the numbers have to be Win32's. Parity is None=0, Odd=1, Even=2, Mark=3, Space=4. I define Parity and StopBits in the Shared namespace next to HsOutput, so callers can write Parity.None and StopBits.One without a namespace prefix. Handshake.None is probably already resolved somewhere in Shared; that still needs a check. I also add a ProgressEventHandler delegate taking a stage string and a percent.

I'm not reusing System.IO.Ports for this. Its StopBits numbering (None=0, One=1, Two=2, OnePointFive=3) is what I keep here. The DCB expects 0/1/2 for one, one-and-a-half and two stop bits, so the wrapper will have to convert stop bits. I still need to confirm it does. Any file that imports System.IO.Ports while also using Shared may now hit ambiguous references, so I have to check the usings. A test should check that each Parity value reaches the DCB unchanged, and that each StopBits value comes out as the right DCB number.